Several SettingCommand handlers use local names that are hard to read. Examples are single letters like `m` and `m1`, abbreviations like `cc` and `islockop`, and leftovers like `mapplyHasErrorOccurred` in the list-filter command, which has nothing to do with "mapply". A neutral `someResult` holds the device search result. Anyone reading or reviewing these commands has to decode what each variable holds. The locals should get descriptive names, and behaviour, output and exit codes should stay exactly the same.

In this handler's profile branch, the error flag taken from `MlistFilterManager.HasError` is stored in `mapplyHasErrorOccurred`. That prefix looks copied from another command and misleads the reader. The flag then drives both the "Result: Error/Done" log line and the choice between `DEPLOY_FAILED` and `SUCCESS` in the exit code. In the else branch, the tuple from `Program.SearchDeviceAndExitIfFailed` is called `someResult`, and only its `Item1` is used as the target `DeviceData`. I'll rename these to `hasErrorOccurred` and `searchResult`. I'm deliberately keeping the renaming local. Deconstructing the search tuple, or pulling the shared prepare/execute/log pattern into a helper, would change structure, and this pass should be purely about names.

The same cleanup applies to sibling handlers. In the lock/unlock and confirm-MUP commands, `m`/`m1` become `profileManager`/`manager`. In confirm-MUP, declaring `manager` with `var` also removes the `(ConfirmMupManager)` cast. The MUP registration callback gets camel-case deconstruction names. Every use of each renamed variable must be updated so nothing still points at the old name. The compiler catches any miss. Since behaviour is unchanged, the existing tests should pass as they are. A check worth keeping is that the error path still logs "Result: Error" and returns the `DEPLOY_FAILED` exit code.